When voices are assigned automatically, a voice already given to a created character on the character page can be handed out again to another party member of the same gender. Automatic assignment should skip voices already in use, so two members never share one.

In CParty's voice assignment there is a nested loop that marks which voices in CSoundEngine.bzc are already taken, so the automatic pass avoids them. The inner comparison checks each voice against cToon.ciq, but the loop that gathers taken voices is iterating over cToon2. The member being marked is never the one compared, so a voice set earlier, such as Corwin's, is never flagged as used. It can then be given to Aldric too. The fix is to compare against cToon2.ciq. That one variable is the whole fault, so I am not rewriting the bookkeeping around it.

The test should fix the case in place. Sound.ini has a single male voice. I give one male character bzc[0][0] and leave a second male with no voice. After AutoAssignVoices, the first should keep its voice. The second should stay null, because nothing free is left, rather than reusing the first one's voice.